When a file upload through the file upload component fails, the exception escapes the async void change handler. That can take down the Blazor circuit or leave the error unreported. A failed upload should be logged and the component should stay usable.

AddFile is an async void handler for the InputFile picker. Inside it, a try block awaits ViewClient.UploadFile with the stream from e.File.OpenReadStream(long.MaxValue), and a finally resets the busy flag and re-renders. There is no catch, so any failure propagates out of the handler. That failure could come from the server call, the stream read or the size handling. Because the method returns void, nothing can await it, so the exception goes straight to the synchronization context. In Blazor that probably tears down the circuit instead of just failing the one upload.

I am adding a catch for System.Exception that writes the exception to the console. The finally stays as it is, so the flag still resets and the UI still re-renders after a failure. Turning AddFile into a Task-returning method would be cleaner, but the picker binding probably expects this shape, so a local catch is the smaller change. I am also updating the doc comment so it describes the new behaviour. A test should make UploadFile throw and check two things: the component survives, and the flag is cleared.